The ID-card validation form has two controls whose names are misspelled: the progress bar is called BackgroupWorkPgb and the status label BackgroupWorkInfoLab, with "Backgroup" instead of "Background". The typo runs through the form's code-behind and the designer file. Anyone searching for "Background" misses these controls, and the wrong spelling spreads whenever someone copies the name. Please rename both controls to the correct spelling everywhere they appear, including the designer's Name properties. The form should look and behave exactly as it does now.

Today the form code reads and writes two misspelled controls. The progress bar BackgroupWorkPgb gets its Maximum set to nMaxProgress during initialization. The ProgressChanged handler sets its Value when the percentage lies between 0 and nMaxProgress inclusive. The completion handler fills it to nMaxProgress, because the per-cell reports never reach 100. The label BackgroupWorkInfoLab shows the progress text from e.UserState and then one of three messages: an error, cancelled, or completed. Nothing is broken at runtime. The problem is only the name.

This is purely a rename of the two field identifiers, so the edits have to stay consistent. In the code-behind, every reference inside the Invoke lambdas must change, along with the receiver of each Invoke call, so that the marshal target and the updated control remain the same object. In the designer file, the field declarations, the constructor calls, the groupBox1.Controls.Add calls, the section comments and the Name string properties all need the new spelling. Changing Name is intentional. I'm doing it by hand rather than through the Visual Studio rename so I can check each hunk. Location, Size, TabIndex, AutoSize and the label's default Text "处理进度:" stay exactly as they are, so the layout does not change.

Other references may exist outside these two files, for example a .resx resource file keyed by control name, or another form that touches these fields. They are private, so outside access is unlikely. Still, I'll grep the whole project for "Backgroup" afterwards to make sure nothing is left. The ProgressChanged branch for nListBoxMessageCode does not touch these controls and needs no change.

No behavioural test makes much sense for a rename. The real check is that the project compiles: any missed reference to a private field fails the build. After that, a quick manual run should show the label updating, the bar advancing, and the bar filled at the end, both when the run completes and when it is cancelled.